When I pick elements by family and type, the type list only ever shows one entry per family, whichever type the first instance happens to be. Other types in the same family never appear, so I can't choose them. Ticking the one type that does show selects every instance of that family, whatever its type. That makes the filter useless for families with several types. A family with no placed instances can also make the command fail. I want every placed type to appear once in the list, and only instances of the ticked types to be selected or acted on.

Both branches that work from the seed families (the `m_intHow == 0` branch and the later one that collects symbol ids) fill `SameBy` by calling `RevitConstants.GetFamilyInstances` for each family id in `lElem`. They then loop over its key/value pairs. For each family they read `keyValuePair.Value[0]`, cast it to `FamilyInstance`, and take its `ELEM_FAMILY_AND_TYPE_PARAM` string. That string feeds `TypeValues`, which fills the list box. It is also the string compared against `ListBox1.Selected`. When it matches in the first branch, `SelElements.AddRange(keyValuePair.Value)` takes the whole family's instance list.

The cause is treating the first instance as representative of its family. A family holds many types, and its instances carry different family-and-type strings. Only one string per family ever reaches the dialog, and a match pulls in every instance of the family whatever its type. The existing comment also admits that each instance list is assumed to be non-empty. An empty list would throw on `Value[0]`.

The fix is to stop working per family and work per instance. I'll flatten `SameBy` with `SelectMany` over each pair's `Value`. That gives every instance a chance to contribute its type string, and it lets the selection test run on each instance. In the first branch, a match then adds just that instance to `SelElements`, not the whole list. I could instead group each family's instances by symbol and keep the per-family loop, but that needs more structure for no gain. Each instance already carries the string I compare on, so the flat loop is simpler. It also drops the empty-list assumption, because an empty `Value` just contributes nothing.

The type list must not repeat a string for every instance of the same type. The code that adds `str1` to `TypeValues` sits in context I'm not changing. I need to confirm it already skips duplicates, and add a check if it doesn't. In the symbol-id branch, several instances of one selected type will each add the same `elementSummary.Symbol.Id` to `ElemIds`. I need to check whether the later use of `ElemIds` tolerates duplicates, or dedupe it. `SelectMany` needs `System.Linq`, so I'll confirm the using directive exists. I'll also correct the mode 0 comment: it keeps instances, not families, whose type string is ticked.

A test should use a family with at least two placed types. It should check that both types appear exactly once in the list, and that ticking one selects only instances of that type. For the second branch, it should check that the collected symbol ids cover only the ticked types. A seed family with no placed instances should no longer throw. Instances that aren't `FamilyInstance` should still be skipped silently, as the null check already ensures.